The Bars toolbar and menu controls have little test coverage, and two behaviours are broken. A plain control such as a TextBox placed in a BarMenuItem's Items gets a menu wrapper, but the control itself is probably not displayed. A BarButton placed in a menu is not rejected with the expected ArgumentException. Arrow-key navigation inside bars also seems to re-enter itself when a container has custom navigation. I want these fixed and a broad set of UI tests against the demo, so regressions in focus, layout, popups, split buttons, menus and context menus are caught.

Today the menu item wrapping step, WrapItem, returns a new BarMenuControlWrapper for any Control that is not a menu control. It sets nothing on it, so the wrapper has no link to the control it is meant to host. I expect the TextBox never shows up inside it. The validation in BarsHelper looks for the wrapped control through a MenuItem whose Header is non-null and whose DataContext is a Control. With the empty wrapper, Header is null. Even with a header set, DataContext is the wrong place to look. So a BarButton inside a menu slips past the prohibited-in-menu check that should reject it.

The fix for both is to make Header the single channel. WrapItem sets Header to the wrapped control. The validation takes the wrapped control from Header whenever Header is a Control, and drops the DataContext test. I prefer this to keeping DataContext. A DataContext that happens to be a Control is a coincidence of binding, not a statement about what the item wraps, while Header is what the MenuItem actually presents.

KeyboardNavigationHelper.GetNext calls Avalonia's KeyboardNavigationHandler.GetNext and keeps the result only if it lies within the scope. Avalonia's handler calls back into a container's custom navigation, and that custom navigation may call our GetNext again. Probably that recursion never ends, or at least it gives nonsense results. I will add a thread-static flag. While it is set, a nested call returns null so Avalonia's default navigation carries on, and a try/finally resets the flag. Thread-static fits because navigation runs on the UI thread, and the flag must never leak across threads or survive an exception. I will check that returning null from the nested call is the right signal for "no custom target" in the custom navigation implementations that call this helper.

Most of the work is the tests, built on the existing ShowDemo harness. They cover these behaviours:
- After clicking SaveButton, focus goes back to the Editor TextBox.
- The VerticalToolBar stacks its first two buttons at the same X, the second below the first, and the first button carries the vertical orientation class.
- Alt+Down on ShareButton opens it and focuses the first item, Down moves focus to the next item, and Escape closes it and removes the flyout-open class.
- PopupOpeningCommand runs before the popup opens, and canceling Opening keeps the popup closed.
- On PasteButton the PART_Main and PART_PopupToggle parts act separately, and HighlightButton toggles from its PART_Main part.
- A split menu item opens its submenu from its toggle part and runs its command from its main part.
- The main menu opens a submenu and runs a command.
- Right-clicking a toolbar item raises MenuOpening with the ControlContextMenu kind, the right owner, and an added "About Save" item.
- Canceling MenuOpening leaves the context menu closed.

For the TextBox-in-menu case, I build a small window with a BarMainMenu. I assert that the container for the TextBox is a BarMenuControlWrapper. Then I add a menu item that holds a BarButton and assert that an ArgumentException mentioning BarMenuItem is thrown. That test depends on both the Header change and the validation change. The test file needs a using for the Input namespace, and a RightClick helper that presses and releases the right mouse button at the centre of the target and then runs dispatcher jobs.

The separator test opens the Editor's context flyout and expects four separators. Only the third should be arranged inside the panel, at Y zero or more, and it should sit between the first two menu items. That pins down the trimming of duplicate, leading and trailing separators without depending on exact pixel offsets; I allow a one-pixel tolerance. Several tests call RunJobs after opening or closing a popup, because popup and focus changes are posted to the dispatcher.